Imported Outlook messages expose their attachments, but callers have no way to get the message's body text through the common message interface. Every message, including imported Outlook mail, should provide its plain-text body, or an empty string when there is none.

The common message interface is getting a read-only BodyText property, documented as empty when the message has no body. That means the Outlook import message class has to provide it too, and probably the other implementations in the project as well, which I still need to look at. This class already holds a collection of MailPart objects in Parts. Each part knows whether it is an attachment, has a ContentType, and returns its raw bytes through GetContent. So the body is simply the first part that is not an attachment and whose content type starts with "text/plain".

I compare the content type ignoring case, because headers vary in capitalization and often carry parameters such as a charset. A prefix match copes with those. I decode the bytes as UTF-8. That is a simplification: a part declaring another charset would decode wrongly, so it is worth checking whether MailPart already decodes the content. I do not fall back to text/html, to match the "plain text" contract. If no part qualifies, the property returns "" rather than null. Tests should cover a message with a plain-text body plus an attachment, a text/plain attachment being skipped, an upper-case content type with a charset, and a message with no text part returning an empty string.